The Mac preset symbols panel no longer lines up with the shared view models and clickable controls it is built on. The collection now hands the table source a different kind of item for a plain preset symbol than the one it tests for. The clickable views also expose their command under a different name. As a result, plain symbols in the tab that has the remove badge are not drawn or cannot be added to the score, and the remove and group clicks are wired to the wrong property. Each cell should again draw its symbol and respond to add, open-group and remove clicks as before.

In SetupView the table source pattern-matches the model against PresetSymbolViewModel. It hands presetVm.PresetVm to PresetSymbolDrawerView.SvgViewModel. It then wires PresetSymbolClickView.SelectCommand to send an Add SymbolsActionMessage to the display controller. For a group item it sets CollectionViewModel and wires SelectCommand to send Open to the group controller. The remove view's SelectCommand sends Remove with a null view model and only the Id. The items the collection supplies are now probably PresetSymbolCollectionItemViewModel instances that act as the SVG view model themselves. If so, the type test never matches plain symbols, and there is no inner PresetVm to unwrap. The clickable views' command property is now Command, the same name DynamicSymbolsClickableView and the colour swatch container switch to.

So I match on PresetSymbolCollectionItemViewModel and assign the item itself to SvgViewModel. Both clickable views get their commands through Command. I could keep a SelectCommand alias on the clickable view, or wrap the new item back into the old view model. I won't do either, because the other table sources, including the one that hides PresetRemoveImg, and the dynamic symbols cell are moving to the same names in step. One name across the controls is simpler than an alias that only this panel uses.

The Add message now carries the collection item instead of the old wrapper. Whatever the display controller does with the message's view model still needs a look, in case it casts to the old type. I also need to confirm that the drawer's SvgViewModel accepts the item type. The Remove path is unchanged in intent: a null view model plus model.Id. A test should pin down four things. A plain item draws with SvgViewModel set to the item, and clicking it sends Add with that same item. A group item sends Open to the group controller. Remove carries the item's Id.